Some companion tests reach into private engine methods by reflection, such as forcing a flashlight's Update, instead of letting the simulated frames drive behaviour. That hides whether the game loop really runs these components. Tests should rely on ordinary frames and still pass.

In the Ashley threat tests, a static EngineUpdate helper looks up a public or non-public Update method by reflection and invokes it by hand. The flashlight check uses it right after asserting that Ashley holds the light and that isBeingUsed is true, then asserts that insertedBattery.charge equals 1f. This hand call is a crutch. It makes the test pass whether or not the frame loop behind J24Facility.Run ticks the flashlight, so a missing Update in the loop goes unnoticed. The movement tests have the same smell, where PlayerHitGroundEffects is invoked by reflection, and I am replacing that with a real jump driven by input frames.

I am deleting the helper, its call and the System.Reflection import rather than keeping them for "just in case" use. The 120 frames already run should give the flashlight real Update ticks, and I still need to confirm that the harness ticks components this way. The charge assertion then carries more weight. If Update drains the battery each frame while the light is in use, charge will probably no longer stay at 1f, so I need to check what behaviour the test should pin down for a light that Ashley is holding. The test should prove that the loop, not the test, drives the flashlight.